The start-up tests cover command dispatch, opening a project and translations. Nothing checks that a plugin placed in the Plugins folder below the program's folder is actually picked up at start. The wanted coverage is that a sample plugin dropped there shows its FRED button on the ribbon's File page. That matters because plugin loading could break silently.

Today the host tests call Startup.Start with the workspace and the project path and check what opens. None of them puts anything into a Plugins folder under Startup.ProgramFolder. So discovery of plugin assemblies at start is not exercised at all. The test output folder already holds AddAButtonToAForm.Plugin.dll, which adds a button captioned FRED. My plan is to create the Plugins folder and copy that dll into it. Then I start the form, show it, and assert that the ribbon's "File" page has a FRED link in its first group. I need the DevExpress.XtraBars using for BarItemLink.

Edge cases: the folder must not already exist. Otherwise I could delete something that isn't mine, or another test could leak a plugin in and make the result meaningless. So I assert it is absent first, and I remove it in a finally block so other start tests stay plugin-free. I assign the shared form field so the class's existing cleanup probably disposes it. Whether Start scans exactly "Plugins", and whether that dll lands in the output, still needs a look.